Game ratings come out wrong on machines whose decimal separator is a point: a stored rating like "0,6" is read as 6, so the star display is wrong. Ratings should read the same on every machine, whether written with a point or a comma.

Right now the rating string swaps any '.' for ',' and then goes through Convert.ToDouble with the current culture. That only works where the comma is the decimal mark. Under a point-decimal culture the comma is taken as a group separator, so "0,6" becomes 6 and the star boxes are set from nonsense. The existing comment even admits this dependency. Ratings arrive in two shapes: a point from the gamelist file and a comma from GetRating. Both have to be read the same way.

I can't pick a separator per culture, so I'll flip the normalisation: turn ',' into '.' and parse with CultureInfo.InvariantCulture. Then "0.6" and "0,6" both give 0.6 wherever the program runs. The empty-rating default of "0,0" stays, and so does its write-back into the passed game; it still parses to zero. The file probably needs a using for System.Globalization. A test should load a rating in each form under a point culture and check that the star count is right.